The dashboard chart test inserts a saved date filter for the admin user and then, in its cleanup, deletes every ChartFilters row belonging to that user. That also wipes out filters the admin has saved on other charts, so other tests or fixtures that depend on them can break. The cleanup should remove only the filter this test creates.

Right now the test inserts a ChartFilters row for the chart identified by the GUID 969EA518-5D3C-4FC1-AAF7-629D435A1206 and _f.AdminID. It then checks that Profitability.aspx no longer shows the slip's month as a Cost row. The Finally block deletes with only user_id = @p0 as the condition. Because the admin is shared test state, this removes any other saved filters the admin has on other charts. That probably makes results depend on test order. Any filter seeded elsewhere for the admin disappears as a side effect.

I'm pulling the GUID into a local named chart, declared next to slip and month, so the insert and the delete use the same value. The delete then filters on both chart_id and user_id. Keying the delete on a row id would be narrower, but the insert generates its id with NEWID() inside SQL, so it isn't available to the test. Scoping by chart and user is enough, since this test is the one managing that pair. One side effect is that the cleanup also removes a filter the admin already had on this chart before the test ran. Nothing else in the test needs to change. The assertion stays as it is, and the fix is about the test leaving other charts' filters alone.